When the single-dresser profile-wheel roughing postprocessor builds its profile track, it stops at the first curve flagged Infeed. Infeed curves that join passes should be treated as part of the same profile track and written as moves in that track. Today the output is cut short at the first such curve.

Right now CreateProfileTrackAndReturnLastCurveIndex walks forward from currentIndex. It keeps going only while a curve's NcType has the StandardFeed or the Profile flag. An Infeed curve sitting between passes has neither flag, so the loop returns early. The caller then treats that curve as the end of the profile track. The likely cause is that Infeed now means the feed between passes, while the initial engagement curve is marked DiveIn elsewhere. So this loop should also accept Infeed.

The smallest fix is to add Infeed as a third HasFlag check in the loop condition. I considered a combined mask, but adding one more check matches the existing style. The same loop appears in the sibling single-dresser roughing classes, so they need the same edit. I also have to check that the body handles an Infeed curve the same way it handles a feed curve. A test should run the roughing postprocessor on a real track and assert that every curve end appears as a G0–G3 move.